The publishing plop class has a lot of repeated code. Every event is raised through the same check-for-null-then-call block. The import of posts and the import of templates each carry their own copy of the login, try/catch and outcome-reporting wrapper. Publishing and importing set a post's identifiers and dates in two separate places, and each publish failure is logged and collected by hand. The class should be tidied so that each of these things is written once. Nothing a user sees should change: the same events, messages, dates and article selection.

Today almost every event is raised with an "if (X != null) X(this, args)" block, often inside an anonymous delegate passed to OnUi. That covers Log, OnSynchronizeProgress, PublishProgress, RaiseImportProgress, the publish and synchronize start and stop events, SettingChanged and the script and template editor forwarders in the config form. I'll replace them with X?.Invoke(...) and, where they go through OnUi, with lambdas. That shortens them a lot. It also reads the event field only once. A handler that unsubscribes between the null test and the call probably can't make the raise fail any more, and I don't mind that small difference.

The larger duplication is in importing. RunImport raises ImportStarted, logs in, runs the post import, builds the outcome string, catches exceptions, logs them and raises ImportStopped. ImportRemoteTemplates repeats that whole frame by hand with only the middle part different. I'll make RunImport take a Func<string> that does the work and returns the outcome text, called only when Login succeeds. ImportRecentPosts and ImportAllPosts pass a lambda that calls ImportPosts and builds the "new post(s) imported." text. ImportRemoteTemplates passes its template loop, which returns the template count text. Because the work runs inside RunImport's try, an exception from RemoteGetTemplate still ends up as "Import failed: ..." and is logged, as before. Passing a delegate fits better than adding a mode flag to RunImport, because each caller's work really is different code. I'll also fold the two "text == null ? "" : text" copies into one ?? "" on the read.

Recording a post is done twice. MarkPosted sets the plop reference's postId and publishDate to now, sets the article's PublishDate to now and Modified to false. ImportPosts does the same except that the article's PublishDate is the remote post's date. A private RecordPost(a, postId, publishDate) covers both cases, with null meaning now. MarkPosted calls it with null and then raises ArticlePublishedStateChanged. The import sets CreateDate from the post date and passes that as publishDate. The reference's publishDate stays at now in both cases, which matches the current import code.

In the publish loop, the four-branch send decision collapses into one condition: postId empty, or mode Full, or (mode not NewOnly and ChangedSincePost). I need to check that this is truly the same. An unposted article is always sent. Full sends everything. NewOnly sends only unposted articles. Any other mode asks ChangedSincePost, and short-circuiting means that check still runs only in the cases where it ran before. The two catch blocks that increment failed, log an error and append to details become calls to a local function Fail declared next to failed and details, so each catch keeps only its own message text.

The XML comment on MarkPosted moves mostly to RecordPost, and RunImport gets a comment describing its events and outcome. Callers outside the class should be unaffected, because all the new members are private. The UI test files are being reorganised around shared helpers at the same time, so the tests need a run after this anyway.

Tests should pin what must not move. Each publish mode should select the same articles as now, with Modified and unposted articles mixed. After a publish, the article's PublishDate, the reference's postId and publishDate, and Modified false should be set, and ArticlePublishedStateChanged should be raised. An imported post should get CreateDate and PublishDate from the host's date. The template import should report "N template(s) imported.", store empty text for a missing template, and turn a login failure or a thrown error into "Import failed: ..." between ImportStarted and ImportStopped.